The game screen's layout math borrows the opponent blocker-timer constant as a 10-pixel margin and the own-turn timer constant as a 60-pixel button height. Anyone tuning turn timers would silently shift the hand, field, deck, discard piles and every action button. The hand and field are also centred with bare widths instead of the sizes those components already publish. Layout should depend only on layout values, and positions must not move. While in the file, drop the dead LEGACY advertisements import, give vague locals meaningful names, and strip no-op code.

Right now the setup code that places the player data panels, decks, hands, fields and both garbage piles, the action-button grid, the give-up button and the emotion panel all subtract or add InitRestOpponentTimeByBlocker as the gap between elements. The expanded emotion panel's ">>" bar takes its height from InitRestOwnTime. By their names these are initial remaining-time values for turn timers. They produce the right pixels only because their values happen to fit. Before I substitute, I have to confirm that InitRestOpponentTimeByBlocker holds 10 and InitRestOwnTime holds 60. If they don't, the screen is already laid out differently from what I think, and literals would move things.

The root problem is coupling. Retuning the blocker timer would push every card zone and button out of place, and nothing in the timer code hints at that. I'm replacing each layout use with the plain 10.0f margin and 60.0f height. I considered a dedicated margin constant, but the file already writes 128.0f, 180.0f, 119.0f and 220 inline for sizes and offsets. Bare numbers keep the style consistent and keep the change small. The timer constants themselves stay where they are. They are probably still read by the timer logic, which I must leave alone.

Hand and field centring use 660.0f and 793.0f, which are the widths of those components. Hand.HAND_WIDTH and PlayerField.WIDTH already exist, so centring should use them. That way a resize of either component recentres it automatically. I still need to check that they equal 660 and 793 today, or the zones will shift by half the difference. One caution: if either is an int, the subtraction from screenRect.width still promotes to float, so the division stays floating-point.

The remaining edits are clean-up with no behaviour change. The LEGACY branch imports a bare Advertisements namespace, which is probably no longer built. So the file should use UnityEngine.Advertisements unconditionally. I should search the project for the LEGACY symbol in case some build still defines it. In GetBlockerNum, the flag isAdvance actually records whether a field card can block any attacker, so it becomes canBlock, and num becomes blockerNum. In GetAGoodDreamSkillNum, num becomes skillNum. The reused cardList2 in the dead-creature sweep becomes fieldCardList. urlLink is declared empty and then immediately reassigned, so it can be initialised directly. GetCard sets card to null, checks whether it is null, which is always true, and then calls CardDrawHistory.GetCard. It can simply return that call.

For edge cases, the renames leave logic intact. GetBlockerNum still breaks on the first attacker a card can block and counts each blocker once. GetCard keeps returning whatever CardDrawHistory gives, including null when nothing is under the point. In the button grid, every Rect keeps its column and row multipliers. Only the spacing term changes name, so buttons land where they were. The give-up button multiplies its gap by 0.0f, so that term never mattered there.

A test should compare the computed positions of every zone and button at a couple of screen sizes before and after, and expect exact equality. A second check should temporarily alter the two timer constants and confirm that no layout position moves. GetBlockerNum deserves a small case with mixed blockable and non-blockable cards, so I can confirm the count is unchanged.